Listing the resolved contacts of a mail, appointment or meeting request fails when a recipient is a one-off internet address, such as someone typed in directly who is not in the directory. Such a recipient has no SMTP address property, and the lookup throws. It should be listed with its own address. Also, a meeting request that has no appointment in the calendar yet should simply produce an empty list and not fail. This matters because ordinary external recipients currently break the whole contact list.

Today both the mail and the appointment versions of GetResolvedContacts loop over the resolved recipients and read PR_SMTP_ADDRESS through the recipient's PropertyAccessor, then call ToString on the result, assuming the property is there. A one-off internet recipient lacks that MAPI property, so the lookup throws and no list comes back. The meeting-request version calls GetAssociatedAppointment(false) and passes the result straight on. When nothing is in the calendar yet, that result is probably null, which would fail as well.

I want one private helper that both loops use. It tries the MAPI property and, if that throws, returns recipient.Address. I catch the exception rather than checking for the property first, because the accessor gives no cheap way to ask whether a property exists, and any failure here should fall back the same way. The organizer filter in the appointment path still compares EntryID with the exchange DN, so it is unaffected. For the meeting request I return an empty list when the associated appointment is null. I keep passing false, so no appointment gets created just to list people.

The test fakes need a few changes. FakeRecipient needs an Address set from the email. A FakeMeetingItem is needed that returns a configurable Appointment. The tests should add a one-off recipient whose SMTP property has been deleted and expect it listed by address, alongside the normal recipient, in both the mail and appointment cases. They should also check that a meeting request mirrors its appointment's list and that one with no appointment yields an empty list.